When a flag block breaks, it sometimes flies upward or barely moves instead of dropping away, depending on which side hit it. After a reset, a block can also keep leftover motion. The break should always fall downward, and a reset block should start fully at rest.

The break routine currently pushes the body with Vector2.down scaled by dir. When dir is -1 the push points up, and when dir is 0 the push vanishes. The flag is supposed to fall the same way no matter which side hit it. The only part that should depend on direction is the spin, so I keep dir on the AddTorque call and drop it from the force.

The cause of a zero dir is the normalization in the hit handling. It sets -1 in the negative branch, but it only sets 1 when m_Dir is at least 1, so an exact 0 (or anything between 0 and 1) passes through unchanged. I turn that test into a plain else so m_Dir always ends up as -1 or 1. Damage blocks and the other breakable block follow the same pattern and need the same fix.

ResetBlock makes the body kinematic, but making it kinematic does not clear the motion it had. If the body is made dynamic again later, that old velocity and spin probably carry over, so I zero velocity and angularVelocity as well.

Tests should cover three things. A break with dir -1 must still move downward. A hit with m_Dir of 0 must leave it at 1. After a reset, both velocities must read zero.